This file uses stock-chart drawing types that live in the BRITEZA.XTrend.GDI.Stock namespace, but it does not import that namespace. With the price-to-time dialog now handing back its view to the caller, the file must resolve those types and build cleanly.

The file has two separate groups of using directives. Each group imports BRITEZA.XTrend.GDI, but neither imports the Stock sub-namespace. ShowPriceToTimeDlg now returns the DetailPriceToTime view instead of void, and the module that defines it imports BRITEZA.XTrend.GDI.Stock. That suggests DetailPriceToTime and related stock views probably live there. Any code in this file that holds or works with that return value, or names other stock-drawing types, will not resolve without the import.

I could fully qualify each use, but that is noisier than the plain imports the surrounding code already uses. Each using group probably serves its own part of the file, so I add the directive to both. One risk is a type name that exists in both GDI and GDI.Stock, which would become ambiguous, so I still need to check for that. The real test is that the project compiles. A useful runtime check is that a caller of ShowPriceToTimeDlg receives the same view instance that was shown.